The mycode endpoint, which fetches a user's WeChat code image and saves it under the upload folder, leaves the HTTP responses from the WeChat API open after reading them. Repeated calls can tie up connections, and the endpoint can stall. Every response should be released once read.

The code calls the token endpoint, reads the body through a StreamReader over tokeResult.GetResponseStream(), and deserializes it into WXAccessTokenItem. It never closes tokeResult. The picture request behaves the same way. On the error branch it reads the text from result for logging and returns. On the success branch it turns the stream into bytes with StreamToBytes before File.WriteAllBytes. In neither branch is result closed. Unclosed responses keep their connections from being reused and can hit the per-host connection limit, so later requests probably block.

I'll call Close() on each response right after its body has been read. The token response gets closed before the JSON is parsed. The picture response gets closed before the log write on the error branch, and before the file write on the success branch. A using block would be tidier, but adding a Close() call changes the least. An exception thrown during a read still leaves the response open. A test should call mycode twice for the same user. The first call should save a PNG, and the second should return the same URL without fetching the image again. An unknown user should get the not-found message.